The block groups are named misleadingly. Ordinary building blocks land in a group called "None", as if they had no group, and snow is filed under "Construction". Give the groups names that say what they hold: building blocks and snow. Classification and which blocks count as construction material must stay exactly as they are.

Today `Classify` returns `BlockGroup.Construction` for non-microblock snow: snow material, `BlockSnow` or `BlockSnowLayer`. It returns `Vegetation` for plants and `BlockGroup.None` for everything else. `ConstructionMaterial` on a solid snapshot is true when the block falls into that catch-all `None` group, or is wood, or is a `BlockLog`. That means "None" really means "building block", and "Construction" means "snow", which confuses every reader. This pass matches the wider cleanup that replaces other vague `None` members, such as symmetry's `Off`. I will rename the groups to `Building` and `Snow`, not add a separate flag, because the group already carries the meaning.

Behaviour must not move. The `ConstructionMaterial` test becomes a `Building` comparison. Snow still fails that test, so it stays non-construction unless it is wood or a log, and logs keep counting even though they classify as vegetation. The snow-before-vegetation order stays. Its comment still says "counts as construction" and probably needs rewording to say snow. Every other user of `BlockGroup`, including any serialized or localized names, still needs a look. A test should pin snow to `Snow`, plain stone to `Building` with construction material set, and a log to vegetation that is still construction material.